The interactive rebase dialog's todo grid gets its cell content from builder methods named only by number: Build_28, Build_29, Build_30 and Build_31. Those names do not say which column each one fills. The same numbers come up again in other dialogs for unrelated cells. For example, a Build_31 also builds the clean dialog's select cell. Reading the column setup or searching the codebase means tracing numbers back to their bodies. Please give these builders names that say which cell of the todo grid they produce. Rendering and behaviour must stay exactly the same.

Right now the todo grid adds four template columns: action, commit, message and new message. Each column's CellTemplate comes from CreateRowTemplate(context, …) with a numbered static builder. Build_28 makes a ComboBox bound to ActionChoices. Build_29 and Build_30 are one-liners over RowText, for ShortId in mono and Summary in the normal font. Build_31 makes a TextBox bound two-way to NewMessage, with a doc comment saying it is editable only for reword and squash. The code works. The problem is only legibility: a reader at the column setup cannot tell what Build_30 produces without jumping to it. The numbers also clash across dialogs. The clean dialog has its own Build_31, and the stash dialog uses Build_25 to Build_27. A search for a builder name therefore lands in several unrelated files.

I will rename each builder after the grid and the column it serves: BuildTodoActionCell, BuildTodoCommitCell, BuildTodoMessageCell and BuildTodoNewMessageCell. The "Todo" part keeps them apart from the Clean, Stash and Scan cell builders being named alongside them. It also keeps them apart from a generic word like "Message", which could be read as the commit message editor elsewhere. I considered leaving the numbers and adding comments at each call site. That only repeats what a name can say, and the comments would drift from the code. Another option is inlining the bodies as lambdas inside CreateRowTemplate. That would make the column setup much longer, and it would drop the existing doc comments on the action picker and the new-message cell. Renaming keeps the structure and the comments as they are.

These are private static methods, referenced only through the method groups passed to CreateRowTemplate in this closure. So each rename touches exactly the declaration and its one call. The signature stays IServiceProvider in, object out, which CreateRowTemplate's build delegate still accepts. None of the bodies change. The ComboBox margin and alignment, the RowText arguments, the TextBox's AcceptsReturn and NoWrap, and the TwoWay binding all stay the same. Column widths (110, 90, star with MinWidth 120, and 200) are untouched as well. One thing to check: another partial declaration of the same closure class must not already define one of the new names. That would be a compile error, not a silent problem. The compiler will also catch any remaining reference to an old number.

Other dialogs are getting the same treatment in parallel, and their comments that mention the old numbers are updated there too. Here I should look over this file's comments for any leftover mention of Build_28 to Build_31. The comment on the message column's width talks about widths and not builder names, so it is probably fine as it is.

A test should pin down that the todo grid still has four columns, in the order action, commit, message and new message. It should check that each realized cell has the expected control type and binding. The first cell should be a ComboBox whose ItemsSource comes from ActionChoices. The second and third should be text bound to ShortId and Summary. The last should be a TextBox bound two-way to NewMessage. Building a cell twice should also give two separate control instances. That guards against a rename accidentally wiring a column to the wrong builder.